PaymentTypes.AddOrAggregate matches entries on the payment type alone. So two payments of the same type in different currencies fall into one entry. The amounts get summed, and only one currency survives. A cash payment in EUR and one in USD, for example, become one mixed entry. The wanted result is that entries of the same type but different currencies stay separate, so each currency's totals are correct.

Right now AddOrAggregate calls GetPaymentType with only pType.TypeAsEnum. That lookup returns the first non-null entry whose TypeAsEnum matches. When it finds one, the incoming payment is aggregated into it, whatever its currency is. The cause is simply that the key lacks currency. I want to key the match on TypeAsEnum together with CurrencyCodeEnum. I'll change GetPaymentType to take the whole PaymentType and compare both fields, instead of adding a second enum parameter. That keeps the call site simple and leaves room if the key grows again. The combined-taxonomy PaymentTypes class has the same TypeAsEnum-only lookup and a doc comment that describes the currency-merging behaviour. It needs the same fix and an updated comment so the two stay consistent.

Edge cases: two entries with the same currency still merge as before. Whether CurrencyCodeEnum can be a default or unset value for some inputs probably needs a look, because those will only merge with each other. A test should add same-type payments in two currencies and expect two entries with separate totals. It should then add a second payment in one of those currencies and expect it to aggregate into the matching entry.